The array helper class has a null-tolerant filter, but it offers no way to test whether an array holds an item, to find an item's position, or to run an action on every element. Callers need these, and the lookups should treat a null array as empty, not throw.

ArrayUtils already wraps Array.FindAll so that a null array gives back an empty result, and AddToArray replaces the array through its ref parameter with a copy one element longer. There is no membership test or index lookup, though, so callers probably call Array.IndexOf directly and check for null themselves. I want the same null guard for lookups. IndexOf returns -1 when the array is null and otherwise defers to Array.IndexOf, which matches the framework's not-found value. Contains is then just IndexOf(...) >= 0, which keeps a single code path.

ForEach I leave as a thin pass-through to Array.ForEach without a null guard, so a null array or action still throws as it does in the framework. I am choosing that, and it means a null array is treated differently here than in the lookups, which the doc comment on IndexOf does not cover. Tests should pin down that IndexOf returns -1 on null, returns the first match when there are duplicates, and handles a null item in a reference-type array, and that Contains agrees with IndexOf.